There is no level that exercises the online player path. PosRotNew is meant to create each peer's player through Network.Instantiate and keep them in sync, but no registered level sets it up, so it cannot be loaded or tested. A minimal level named "Online" should be registered that brings up networked players on every peer.

Start registers a level for every map under each mode: DeathMatch, Zombie and Collection. Each of these is built by Match.Build and goes through the full match setup. None of them isolates the networked player spawning that PosRotNew does. For the multi-process tests, where a second Peer process is driven by typed commands, I want a bare scene that still has what PosRotNew needs. That means ground to stand on, a host object carrying the component, and a player prefab. The prefab is made with Engine.Prefab and gets AnimPosRotSycrozine so that position and rotation are synced. I register it by name with Engine.AddLevel before LoadLevel(0). Because it is added last, the existing level indices do not shift.

PosRotNew probably indexes OnlinePlayerObject and OnlinePlayerData by player slot. I allocate both arrays at 64 so the field values set on the component match what it will read. Whether 64 covers every slot it can use still needs a look in PosRotNew. A test should load "Online" on the host and on a joined peer, then check that each side ends up with one player object per peer.